If the screen tests' UI thread throws before its host form finishes loading, the test run hangs. The caller waits forever on the ready signal and never learns that anything went wrong. A startup failure should instead surface right away as a clear error that carries the underlying cause, so a broken environment fails fast and is easy to diagnose.

Today the lazy `Host` starts a background STA thread. That thread builds the hidden 1×1 form, wires a 100 ms timer to `HandleOpenForms`, and sets `ready` only inside the form's `Load` handler, after installing the `HostContext` synchronization context. Anything that throws before that point never sets `ready`: the form constructor, the timer setup, or `Application.Run` failing early. The exception dies with the background thread, and `ready.Wait()` blocks with no timeout. Every screen test, including the settings test that now types an out-of-range reward earn rule, would just stall.

I'll wrap the thread body in a try. I'll catch only while `ready` is not yet set, store the exception in a captured local, and still set `ready` so the waiter wakes. Back on the calling thread I'll check the stored exception and throw an `InvalidOperationException` that names the base exception's message and keeps the original as the inner exception. Failures after startup are left alone on purpose, because once the host is running they belong to that thread. Adding a timeout to the wait would also avoid the hang, but it would hide the real cause. A test should show that a startup failure produces this exception instead of hanging.